The Animation property on CAnimationMotion is misspelled "Aniamtor" and wrongly suggests it holds an Animator rather than a legacy Animation component. It should be named after what it holds, so callers such as CAvatar read clearly and nobody reaches for the wrong component type.

CAnimationMotion exposes its m_Animation field through a property called Aniamtor. The name is both a typo and misleading, because the field is an Animation, not an Animator. CAvatar.InitAnimationMotion assigns it, and a comment there also calls it an "animator". I'm renaming the property to animation to match the component type and the naming the caller already uses for its own member. I'm keeping DoNotToLuaAttribute, so the Lua export should stay as it is.

Every reference to Aniamtor has to be updated. CAvatar is the one I know of, and I'll fix its comment while I'm there. Other callers still need a search. If IBehaviour probably inherits from a Unity Component, the new name could hide the inherited animation member, which needs a look. While I'm in the clip loop, I'm inlining the UnitAnimation construction; that has no effect on behaviour. A compile across the project is the main check, plus confirming that the clip list is still built with this uid.